Several source files carry using directives for namespaces they no longer reference. These pile up as warnings, hide real dependencies and make refactoring harder. The imports should list only what each file actually uses, with behavior unchanged.

This file imports many namespaces it probably no longer touches: appeventanalytics, penmenu.pentech, the annotation viewers, Input, EvritraID, OCR, AppTheme, NotificationArea, WirelessServices and SettingsPages. Each one adds a compile-time coupling that looks real but isn't. I'm dropping them and keeping Resources, Settings, Settings.Enumerations, Core, utilities and the System imports the code still relies on. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The build will show that at once, so I'll compile rather than guess.

Another file gets the same cleanup. There, instead of importing all of com.evritra.utilities.Resources, I'm aliasing only Strings, which keeps the scope narrow. While in that file I also found that the startup-shortcut check logs "Failure trying to create startup shortcut" when CreateStartupShortcut returns true. The condition needs to be negated so it logs only on failure. A test should confirm that the log fires only on a false return.